DimensionHelper.AddNoteByObject decides everything about a note from the label object alone, so callers cannot hand it any extra context. Some callers need to supply that context, while the existing table headers, table cells, coordinate columns and plain notes must keep placing exactly as they do now.

Today the table code builds each header and data cell, sets its position, alignment and font (chinesef for CJK, helios for numeric values), and calls AddNoteByObject with just the cell. The helper is being widened to accept a second argument. I make it a required argument rather than an optional one with a default, so that the compiler forces every call site to make an explicit choice and none picks up the new behaviour silently. The other helper is more appealing than it looks, which argues for the explicit form.

None of these table cells need that context, so each passes null. A test should pin down that null yields exactly the previous note: same text, same LabelPositionY of top - 3, same TopCenter alignment and same font. I also need to check all remaining callers elsewhere, including the coordinate-column and non-chamfer paths, which likewise pass null. Blank-name skipping there stays as it is.